Watching an ad never pays out. Every ad reward asks the server for a route under profile/{id}/ads/, and the game's server offers no such routes, so the request fails and the player gets nothing. I want each reward to go through requests the game already makes. The chest speed-up should ask again to unlock the selected box, and the countdown should continue from the seconds the server returns. The summary bonus should be the configured share of the match's victory coins. Rewards with no matching request should log a clear warning instead of calling a route that doesn't exist. Finishing an ad should also schedule the "next ad ready" notification.

Right now the reward callbacks in AdsController all go to the server. RequestFreeCoinsReward, RequestFreeDiamondsReward, RequestUpgradeReward, RequestAdditionalVictoryChestReward and RequestFreeCard all go through RequestReward. It posts to profile/{id}/ads/{route}, reads an OpenBoxResponse, marks any historyUuid as seen in PlayerPrefs, deletes that gifts-history entry, refetches the profile and then calls a per-reward callback. RequestChestSpeedup posts to its own ads/giftbox/{id}/speedup path and patches the GiftController and ProfileController state by hand. None of these routes is a request the game makes anywhere else, so they fail, and each failure lands either in OnRequestFailed or in the Debug.LogError for an answer that carries an error. That is the whole problem: the client invents endpoints the server doesn't have.

For the chest speed-up, the game already has an unlock request, GiftController.SendStartGiftBoxTimeoutRequest, which takes a gift box id. I'll call it with GetCurrentlySelectedGiftBoxId. That way the speed-up becomes "ask to unlock again", and the existing answer handling probably resets box.date and the timer the way the hand-written code did. I still need to check that its response path refreshes the slot buttons and timer just as the old callback did. I won't copy the old bookkeeping. Keeping one code path for a box's timer is the point of the change.

The summary bonus needs no server call at all. The match's coins are already in ProfileController.Instance.progressResult.coin, and the percentage is AdsMonetizationConfig.percentageBonusOnSummaryScreen. So I can pass coin × percentage / 100 straight to summaryUI.SpawnCoins. This is integer arithmetic, so it truncates toward zero. A small win with a low percentage can therefore spawn zero coins, and that is acceptable. If progressResult isn't set when the ad finishes, this would throw. The summary screen probably always has it, but I'll check.

Free coins, free diamonds, the additional victory-chest gift and the free shop card have no request in the game that gives them. I could wire them to purchase routes, but that would charge the player or grant items through a different path. So each one becomes a single warning log that names what wasn't given. It is honest, it doesn't crash, and it is easy to spot later. With that, RequestReward, SumAmounts, ShowCurrencyReward and OnRequestFailed have nothing left to do. The currencyButton field is also unused now, since it only served the floating-text popup, and without RequestChestSpeedup's and RequestReward's JsonConvert calls the Newtonsoft import goes away too. ShowFreeCurrencyVideoAd still takes its AdsButton parameter for its callers, but it no longer stores the transform. SetFreeCardParams still fills freeCardItemID and freeCardAmount, which now only go into the warning text.

OnAdClosed currently only sends the FinishWatchingAd analytics event. Scheduling the next-ad-ready notification belongs where the ad is known to be watched, so it will also call LocalNotifications.Instance.OnAdWatched(). I need to confirm that method exists and is safe to call on every close. The class summary should now say that rewards go to the game's own code, not to the server.

A test should check the speed-up end to end. It should start a victory box timer, trigger the ad speed-up, and assert that the profile's box and the on-screen countdown reflect the server's remaining seconds. A second test should check that the summary bonus spawns exactly the configured share of the match coins. A third should check that a free-coins reward leaves the profile's coins unchanged rather than erroring.